SortedMultiSet's Min and Max are swapped: Max returns the smallest key and Min the largest. That misleads every caller and forces comments explaining the inversion. Min should return the smallest key and Max the largest, with every bucket walk behaving exactly as it does now.

Today the node-level Max descends Left and returns the first key, while Min descends Right or Middle and returns the last. The public wrappers pass those results straight through, and the test comment says so outright. The fix is to swap the two names on the node and on the public set rather than change the tree traversal. Callers must then follow. Ascending walks in SegmentLayout, SortBuckets and MergeBuckets start from Min() with Ceiling(key + 1). The descending walk in PackingLayout starts from Max() with Floor(bucket - 1).

TrimLengths currently takes the smallest key through Max() into a variable named largest. To keep its behaviour unchanged, it has to call Min(). Whether that variable's meaning is right probably deserves its own look. An empty set still returns the undefined value with NoIndex. The other callers of Min and Max in files I have not reviewed still need checking. The test should pin Min(out item) to 3 with item 0, and Max() to 9.